Two bugs in object handling. First, a sprite revealed by vision that is set to swap its hit box ends up with both colliders active once it is fully shown, and the swap also goes wrong on fade-out. Each collider should switch exactly once per direction. Second, a possessed branch decides whether it has been moved out of place by measuring from one fixed spot in the level, not from where that branch actually started. A branch released where it was placed can therefore be counted as removed. That solves an enigma it should not solve, and the branch falls when it should stay stuck.

In the vision component, every frame of the fade-in sets the object's first Collider2D to enabled. Every frame of the fade-out sets it to disabled. When changeHitBox is on, the first fading frame also swaps hit boxes and flips boxVisionOn. The next frame's blanket enable then turns the original box back on, so both colliders stay active. The fade-out does the mirror of this. The comment already says the swap happens on the first fading frame, so the blanket toggle should stay out of the way once the swap owns the colliders. I'll guard it: on fade-in it runs only when there is no hit-box change or the vision box is not yet on. On fade-out it runs only when there is no hit-box change or the vision box is still on. Sprites without changeHitBox behave exactly as before.

For the branch, the removal check compares transform.position against a hard-coded Vector3(-4.187, 1.665, -4). That is only right for one placement in one level. I'll compare against the branch's own originPosition instead, keeping the level check and removeBranchDistance as they are. I still need to confirm that originPosition is set correctly for the existing branch in the scene, so the current puzzle keeps working. The distance is full 3D, so the z of the stored origin matters.

For the tests: in the vision case, enable changeHitBox and add a disabled second BoxCollider2D. After the sprite reaches full alpha, the original box must be off and the vision box on. After right-click fades it out, the reverse must hold. In the branch case, move the branch and its origin to a new spot, possess it, and release it nearby. The enigma 02_17_CAVERNE-VEGETALE_E02 must not be recorded, and the Rigidbody2D must stay kinematic.